The group member panel's events exist only as loose integer constants, and there is no typed list of them for the panel's service to listen on. Closing the panel and sorting members have no named id at all. The service needs one typed set of event ids whose values match what the panel already sends.

Today the panel exposes public int constants such as ON_QUERY_GROUP_MEMBER, ON_CLICK_NAME, ON_CLICK_MAINPOS (2003) and ON_CLICK_MANAGER (2004). Any service that wants to react has to know those numbers. Close and member sort have no constant. I am adding a nested enum inside the panel. I pin each member that has an existing constant to that constant instead of renumbering, so ids the panel already raises keep matching. Close uses 99001, which is the value the alliance panel's enum uses for its close event. Member sort gets 2011 as a literal because there is no constant for it.

I still need to confirm that 2011 does not collide with any other id in this panel, and that the sort handler really raises 2011. The entry named Event_SendCustomMsgAlliance maps to ON_QUERY_GROUP_MEMBER, and that pairing is unclear. I should check it against what the service expects. The service's listener registration probably has to switch to the enum. A test should assert that each enum value equals its constant and that all the values are distinct.